In the meter and potentiometer visualisation elements, every read of a style setting (needle movement, scale movement, label offset, scale length, unit offset, original offset and the like) goes through a member of the base commands object named `aqf`. That name says nothing about what it holds, even though the comments around these calls already call it the style. Anyone reading or debugging these elements has to guess what `aqf` is. The accessor should carry a name that plainly says it is the style lookup, everywhere it is used, with no change to any value the elements compute.

Right now each style-dependent getter in this meter element reads its value through `__globalContext.Visuelembase.Commands.aqf.GetDINT(...)`. It passes a key such as "Element-Meter-Meter360-Common-NeedleMovement" or "Element-Meter-Meter360-Common-ScaleLength", a default (100, 49, 50, 30, 50 and 0 across the getters here), a null `LongWrapper` and the global context. Most results are then narrowed through `DINT_TO_INT` and cast to `System.Int16`. The logic is fine. The trouble is only the name: `aqf` is unclear, and the surrounding comments ("the offset comes from the style entry") already treat the object as the style, so the code and its own explanation disagree.

I want to rename the member on the commands object to `Style` and update every caller. A true rename is better than adding a second, well-named property that forwards to `aqf`. An alias would leave two names for one thing, and new code could keep using the old one. Removing `aqf` outright means the compiler reports every call site I miss, so the sweep is complete by construction rather than by search.

In this file the edit is mechanical. The six getters for needle movement, scale movement (both branches), label offset, scale length (both style branches), unit offset and original offset all switch from `aqf` to `Style`. Keys, default values, the null wrapper argument and the `GlobalContext` argument all stay exactly as they are. So do the `DINT_TO_INT` and `Int16` casts, and so do the `ltm.ltv.lto` and `mfu.mfw` branch conditions around the calls. The comment on the scale-length branch notes that one branch returns the style value at full 32 bits while the others narrow it. That is a separate behaviour question, and the rename does not touch it. It deserves its own look rather than being folded in here.

Other code reads the same member. The Meter180 element reads its label offset and origin offset factor through it. The Meter90 element reads needle movement, label offset, scale length and unit offset. The potentiometer element reads label offset and needle movement. All of those need the same one-word change, and the declaration on the commands type has to be renamed too. Further files probably reference `aqf` as well, and the build will list them. I should also check whether anything finds this member by a string name, through reflection or serialization. The compiler would not catch that, and it would break quietly at runtime.

On edge cases, nothing about lookup behaviour should move. A missing key still has to yield the default passed in. An existing key still has to yield the configured value. The narrowing paths still behave as before for values outside the 16-bit range. Because only an identifier changes, the only real risk is a missed reference. A clean build covers that, plus a search for remaining textual uses of `aqf` in comments or string-based access.

A test should pin down that the getters return the same values before and after. For one meter, set a style with a known key such as "Element-Meter-Meter360-Common-LabelOffset" and check that the getter returns it. Then remove the key and check that the getter falls back to its default. That confirms the renamed accessor still reaches the same style store. A check that the commands type no longer exposes `aqf` keeps the old name from creeping back.